The check that an action added to a case shows up in the action tracker sits apart from the other incident-management tests, in its own small class, and it starts from a seeded case rather than one a user actually reports. It should be a test among the incident-management ones that reports the case the way a user does on the dashboard, then adds an action from the case's toolbar. The tracker should list that action with its name, its case and its open status, and the action should open from there.

Today the case-action tracker test lives in a standalone CaseActionTrackedTests class, derived from IncidentManagementTestContext, next to the investigation-action tracker test. It builds its case with SeedCase, so the case never passes through the reporting dialog. That leaves a gap: a case created by the real reporting flow may be stored or linked differently from a seeded one, and the tracker's case column is exactly what depends on that link. Keeping the test in that separate file also pulls incident-management imports, including Step3 and the test namespace, into a file that is otherwise about investigations and audits.

I am moving the test into the incident-management test class. There, ReportCaseAsync already drives the dashboard dialog and returns the case id. Reporting probably needs a risk matrix first, so I call SetUpRiskMatrixAsync before it, just as the other report-based tests presumably do. Then I render CaseActions for that id, click "Add Actions" with the ClickInPage helper instead of a hand-written wait-and-click, fill the "Action*" field, save, and wait for the dialogs to close. The old class comes out of the other file, and its now-unused imports go with it. This file gains the ActionTracker and Step3 usings.

ActionsDashboard sits behind the ActionTracker flag, so I render it directly rather than by navigating. The assertions should pin down that the table eventually contains "Mark the crossing". The row holding that text must also carry the case name "Forklift near miss" and the status "OPE". Clicking the button whose text is the action name should open a dialog with an input whose value is "Mark the crossing". The click goes through InvokeAsync without awaiting, so the dialog check waits on this.Dialogs with the shared Wait timeout.